The handlers for BeforeCreateExchange and AfterCreateExchange are run in parallel, and the array that holds their tasks is named `handler`. That name reads as if it held a delegate, which makes the fan-out code harder to follow than it needs to be. The array should get a name that says it holds tasks. The surrounding BaseModels code is being tidied up for naming in the same way. Behaviour must not change at all.

In both raise paths, the code captures the invocation list once and allocates a Task array sized to it. It casts each delegate into a local `action` and starts it with Task.Run, storing the task at index `i`, then awaits Task.WhenAll on the array. The array is called `handler`, yet the delegates themselves come from `handlerList` and `action`. A reader scanning `handler[i] = Task.Run(...)` can easily take it for a delegate. The other BaseModels files are getting the same treatment, such as `delectionFolderTask` becoming `deletedFolderTasks` and `_dataExchanges` becoming `validExchanges`. So I rename the array to `handlerTasks` in both methods rather than restructuring anything.

I could fold the loop into a LINQ Select over the invocation list, but that would change the code's shape and the closure capture, which the comment explains carefully. A rename is enough. The semantics stay identical. The per-iteration `action` copy is still what each lambda captures. The comments about the snapshotted invocation list, about handlers running off the dispatcher, and about only the first exception being logged are still accurate, because none of them mention the array's name. Nothing outside these methods refers to the local. Existing tests that raise these events with several handlers, including throwing ones, should pass unchanged. No new test is needed beyond confirming the build and that behaviour is the same.